The serializer code for the LanguageDSL domain model has local names that describe the wrong thing or are hard to read. The loops that build the tag-to-class tables go over a class's descendants, but the loop variable is named as if it held ancestors. Some locals have cryptic names like __ss and __sss. In one place a relationship partition is copied into an extra local that adds nothing. These names mislead anyone reading or debugging serialization. I want them to say what they hold, with no change at all to what is read or written.

In this file, two methods build lookup tables for derived classes. Each walks domainClass.AllDescendants. The first keys each non-abstract descendant by its serializer's XmlTagName. The second keys each descendant by its MonikerTagName. Both name the loop variable ancestorClassInfo. That is backwards, because AllDescendants gives subclasses, and the code then stores each one in derivedClasses or derivedClassMonikers. Someone reading the loop quickly could think the table maps tags to base classes, which would make the later TryGetValue-then-CreateInstance dispatch hard to follow. Renaming the variable to derivedClassInfo makes the name match both the collection it comes from and the dictionaries it goes into.

The same file also has a needless alias in the method that creates a LibraryModelContextHasRelationships link. There, partition is copied into relationshipPartition and then only passed to the constructor. The local hides nothing and changes nothing. It only makes a reader ask whether a different partition was ever meant to be used. I'll pass partition directly. The placeholder role assignments and the Id property assignment stay exactly as they are.

I'm keeping this a rename and not restructuring. The two descendant loops look alike, and they could be merged into one helper that takes a tag selector. I'm not doing that: one loop skips abstract types and the other does not, and mixing that behaviour change into a cleanup would make it hard to review. For the same reason I'm leaving the Debug.Assert on duplicate tags and the order of the checks alone, even though the asserts only fire in debug builds. That is a real limitation, but it is outside this cleanup.

The sibling serializers have the same kind of naming problem, and they should be fixed together so the generated-style code stays consistent. Where the code looks up a derived serializer, __ss and __sss become derivedSerializer. className becomes xmlTagName, because it holds a tag and not a class name. In the moniker writer, xmlTag becomes qualifiedName, because it holds the CalculateQualifiedName result. diagramClassDomainClass becomes linkToDiagramClass, since it holds the result of GetLinkToDiagramClass. A serializer local that starts with a capital letter gets a camelCase name. One comment mentions <rootDiagramNodes/> inside the diagramClass case, so it should name <diagramClass/>. The (bool) cast on IsExpanded can be dropped if the property is already a bool; I need to check its declared type before doing that. Before the renames, I'll make sure no new name clashes with a field or parameter already in scope in each method.

There are few edge cases, because nothing should change at run time. The real risk is a missed occurrence. If one use of ancestorClassInfo kept the old name, the build would fail, which is fine. It would only be a quiet problem if another variable with that name were in scope, and I'll check that in each method. Keys, values, and asserts must keep referring to the same objects. If the source is generated from templates, the templates probably need the same edits, or the next regeneration will bring back the old names; I need to look at that.

For tests, a round trip is enough to lock this down. Save a model that has derived element types and relationships written in both full and moniker form, load it back, and compare. Then confirm the XML output is byte-for-byte the same as before the rename. It is also worth checking that an unknown derived tag still comes back as unrecognised and does not throw.